The loan entity classes (the loan itself, its description, repayment and schedule criteria, insurance, other fees, tiers, capital releases and rate lists) now belong to the same namespace as the loan accounting code that uses them. The loan initialisation helper still names every one of them through the old `Entities.Emprunt` qualification, so it no longer lines up with where the types live and may not build. It should refer to the relocated types directly and keep initialising a loan and its sub-objects exactly as it does today.

Today the initialisation helper builds a new loan in `InitialiserEmprunt`, marks it `EnumProvenanceEmprunt.Saisi`, and creates each section only when its flag is set in `criteresEtendue`. A description gets a fixed rate type. Schedule criteria get their simple criteria, the interest-rate list (which needs only its own flag), and the tiers and capital-release lists (which need their own flag and `CriteresCalculEcheancier` together). Insurance and other fees get their defaults written on every call. Every entity type in these methods is written as `Entities.Emprunt.X`, both in signatures and in `new` expressions.

The need comes from the entity classes moving. `Emprunt`, `AssuranceEmprunt` and `CriteresCalculEcheancierEmprunt` are now declared in `Lanlavik.Compta.ComptaGenerale.Emprunt`, the same namespace this helper is in. The neighbouring helpers that test whether a loan handles insurance, other fees or staged capital release are also switching from `Entities.Emprunt` to plain `Emprunt`. If I leave the old qualification here, this file points at a location the types are leaving, and it may fail to compile or bind to a stale definition. Because the helper shares the namespace, the cleanest fix is to drop the prefix and use the simple names.

I considered adding a using alias, or keeping a full `Lanlavik.Compta.ComptaGenerale.Emprunt.X` qualification. The alias only hides the old path. Full qualification is noisy and adds nothing inside the declaring namespace. The one subtlety is that the namespace and the loan class share the name `Emprunt`. Inside `Lanlavik.Compta.ComptaGenerale.Emprunt`, simple-name lookup checks the innermost namespace's members first, so `Emprunt` should resolve to the class, not the namespace. The compiler will confirm that. The `CriteresSimples...Comptable` types come from `Lanlavik.Compta.MoteurComptable.Emprunt` and stay fully qualified. That namespace is different, and qualifying it avoids any clash with the local `Emprunt` name.

Behaviour must not move. The flag tests, the null guards, the order of creation and the default values stay as they are; only type references change. I am not touching the asymmetry where the tiers and capital-release lists require the schedule flag but the interest-rate list does not. I am also leaving the overwrite of existing insurance and fee defaults alone. Both are outside this rename.

Other places need a look. `DescriptionEmprunt`, `CriteresRemboursementEmprunt`, `TauxSimpleEmprunt`, `TauxEtenduEmprunt`, `PalierEmprunt`, `DeblocageCapitalEmprunt` and `AutresFraisEmprunt` must also be reachable from this namespace. They are probably among the other relocated files, but I should check each one. Any remaining `Entities.Emprunt` references elsewhere in the project need the same treatment. The new classes carry `[DataContract]` without an explicit `Namespace`, so their data contract namespace follows the CLR namespace. I should check whether anything persisted or exchanged over the wire relies on the former contract names.

For tests, the first requirement is that the solution builds with no remaining `Entities.Emprunt` references. Then I want `InitialiserEmprunt` pinned down across flag combinations. With no flags, only `Provenance` is set and the sections stay null. With `DescriptionEmprunt`, `TypeTaux` is `Fixe`. With `CriteresCalculEcheancier` plus `PalierEmprunt` or `DeblocagesCapitalEmprunt`, the lists exist, but neither list appears with the list flag alone. `TauxInteretEmprunt` alone yields the interest list once the schedule section exists. Insurance and fee objects with their rate lists should appear under their respective flags.